Manager08 has local variables that are assigned and never read: `name2d` in `Gimmic`, `gimmick` in `TapBtnAction`, and `sprt` in `AllClear`. They make the compiler warn and clutter the code. I want them gone with no change in behaviour, in step with the same cleanup across the other stage managers.

In Manager08.Gimmic, `name2d` is set to an empty string. When `obj2d` is non-null it gets `obj2d.name`, but nothing ever reads it. TapBtnAction calls the base method and then copies `ui.text.text_gimmic` into `gimmick`, which is also never used. In AllClear, `sunlight.GetComponent<SpriteRenderer>()` is stored in `sprt`, yet the coroutine only works with the `TweenAlpha` from `sc07_light`. I drop all three. I could keep them for possible later 2D handling, but that keeps the warnings and suggests there is logic where there is none. The same pattern exists in Manager07, Opening, Ending and the base GameManager, so I apply the same cleanup there to keep them consistent.

One edge case needs thought. Removing the GetComponent call means AllClear no longer touches `sunlight` at that point. That lookup has no visible side effect, though AllClear should probably still be checked for any other use of `sunlight`. Reading `obj2d.name` and `ui.text.text_gimmic` has no effects either, so the base calls and the `obj3d` branches behave as before. There is nothing new to test. The stage should just play through the same way, including the all-clear sequence.